The Emf class in Garviria.Html is still empty, so there is no way to capture the page shown in a WebBrowser as an enhanced metafile. We want to save a hosted page to an EMF file or stream, and the browser wrapper needs to agree on the native browser interface it uses.

The WebBrowser wrapper keeps a static helper of an unclearly named type, IxdedorInf133, created in the static constructor. GetWebBrowserForRawPointer searches for a frame by raw pointer typed as global::IWebBrowser*. The new capture code converts WebBrowserHandle to an IWebBrowser2* and hands it to HostedBrowser.FromPointer. So the raw pointers this class compares should probably use the same IWebBrowser2 type. Otherwise the two places describe one native object with different interfaces, and casts creep in. I am changing the parameter type rather than adding a cast at each caller, so the pointer type matches at the signature. I am also switching the helper to ModuleUsageTracker, whose name says what it is for. I still need to check that its construction and uses match the old helper.

The depth-first search itself stays the same: this browser is checked first, then each frame's subtree in index order, the first match wins, and null means no frame at any depth holds the pointer. A test should pin down that order and the null result for an unknown pointer. Callers that pass a global::IWebBrowser* need a look. For the metafile, a test should check that a zero-sized client area still gives a valid file and that the size recorded in the header matches the bytes written.